The sign-in form's code has small readability problems. The auto check-in logic converts the button's OuterHtml to a string even though it is already one. The two Enter-key handlers for the user and password text boxes compare against a bare character code 13. Both should read clearly and keep their current behaviour, so that later maintainers don't have to decode magic numbers or wonder why a conversion is there.

In the check-in routine I take the first "button" element from the web browser's document. I then test whether its OuterHtml contains class="signInBtn" (click it and move to the next user) or class="signInBtn hide" (already signed in today). OuterHtml is already a string, so the extra ToString() call does nothing but add noise. Dropping it leaves the Contains checks exactly as they are. The surrounding try block still handles any exceptions, so nothing changes on that side.

In userTextBox_KeyPress and passwordTextBox_KeyPress, the check is against (char)13, which is the carriage return Enter produces. I want to write it as (char)Keys.Enter. That enum value is 13, so the cast gives the same character and the intent is visible at a glance. Keys.Enter only resolves if System.Windows.Forms is imported; it probably is, since KeyPressEventArgs already comes from there, but I'll confirm it compiles. A quick check should show that Enter in the user box still moves focus to the password box and Enter in the password box still triggers saveUserToFile. The check-in path should still click the visible button and report the hidden case.